In table cells that use the button editor, text too long for the cell is cut at the end, so the last part is lost. For values whose end matters most, such as paths or long identifiers, the useful part disappears. The editor's settings need an opt-in way to cut the start of the text instead. The cell would then show a leading ellipsis followed by as much of the end as fits. Short text and cells where the option is off must look exactly as they do today.

Today the painter's content drawing checks `viewInfo.AllowDrawText` and then passes `viewInfo.DisplayText` straight to `DrawString` within `GetTextBounds()`. Any overflow is left to the base drawing, which trims at the end. So the behaviour I need has to change the string before it reaches the base `DrawString`. It also has to read the setting from the cell's repository item, which I get from `info.ViewInfo` as a `ButtonEditViewInfo` and then cast to `RepositoryItemInTableButtonEdit`. If either cast fails, or the text is empty, nothing should change.

GDI+ string trimming does not help here. `StringTrimming` only cuts the end, or the middle for paths, and never the start. So I measure the text myself. If the whole text fits the bounds width, I return it unchanged. If not, I drop characters from the front one at a time and prefix an ellipsis until the candidate fits. If nothing fits, I return the ellipsis alone. Binary search would take fewer measurements, but cell text is short, and a linear scan is simpler to get right. For measuring I use `GenericTypographic` with `MeasureTrailingSpaces`, so padding does not inflate the width and trailing spaces still count. The base drawing may render slightly differently from this measure, so the edge can probably be off by a pixel.

I'll put the truncation in an internal static helper so a test can call it with a bitmap-backed Graphics. The test should pin down four things: text that fits comes back unchanged; long text comes back starting with the ellipsis, ending with the original tail, and within the width; a width too small for any tail gives just the ellipsis; and with the setting off, drawing is unchanged.